Several handlers in the archive form build stored file names from the client number, a date part and the original file name. They hold that date part, or the leading part of an existing name, in a local variable called "nonce". That name is misleading. The value is not random and not used once: it is today's date as yyMMdd, or a prefix cut from a file name that already exists. Readers are led to think the naming scheme has something to do with uniqueness or cryptography. Please give these locals names that match what they hold, and leave the produced names exactly as they are now.

The code builds archive file names in several places. These are the picture-load dialog handler, the rename handler, two branches that save dropped file streams or existing files, the async FileDrop path, and the paste handler for bitmaps and file lists. In each one but the rename handler a local named nonce holds DateTime.Now.ToString("yyMMdd"). That value is then joined into kuvz as globals.CliNo.ToString("000000") + nonce + "-" + a file name, or + CheckKaful() + ".jpg" for pasted bitmaps. The rename handler is different. There nonce is the file name without extension of the selected row's Tag, cut to its first 13 characters. It is then joined with the edited cell value and the original extension into nName.

The problem is only the name. "Nonce" suggests a random or use-once value. The date string is neither random nor unique. Two files with the same name added on the same day give the same kuvz. The code seems to know this already, because most of these paths check File.Exists and delete the existing file. So the word misleads anyone who reads this code about why the name looks the way it does. In the rename handler the word is wrong in another way, because that value is not a date at all. It is the stored prefix: six digits of client number, six of date, and probably the dash, which makes 13 characters.

I will use two names, not one. Where the value is the current date, I call it today. In the rename handler I call it stamp, because it is a stored prefix taken from an existing file and not today's date. Using a single name everywhere would blur that difference. I also thought about pulling the repeated CliNo-plus-date-plus-dash pattern into a helper. That would be a bigger change in behaviour surface than the task asks for. A pure rename keeps every produced string the same and keeps the review trivial. So I leave the pattern inline, and I keep System.DateTime written out in full in the one place it is written that way.

None of the names clash. Each nonce is a local in its own block, and today and stamp are not used in those scopes for anything else, as far as I can tell. I should still check that the whole file compiles, because C# forbids a local that shadows one in an enclosing scope. Every use inside each block has to change along with its declaration, in both the kuvz line and the nName line. Nothing outside the file refers to these locals, so nothing else needs to change.

As for edge cases, the behaviour stays exactly as it is. The Substring(0, 13) in the rename handler still throws if a file name is shorter than 13 characters. This renaming neither fixes nor changes that, and it is better handled separately if it matters.

A test should show that the generated names are unchanged. Adding a file through the dialog, through drag-and-drop and through paste should still give the client number padded to six digits, then the yyMMdd date, a dash and the original name. Renaming an entry should still keep the first 13 characters of the old name and add the new text with the original extension. A simple before-and-after comparison of the resulting paths is enough.